The SOAP proxy classes for the Yahoo V201901 ReportDefinition service no longer match the service's published schema. ReportDefinitionFieldValue does not have the shape that the service returns. It carries members the type does not define and lacks the right element order and cardinality. A separate ReportRecord type also sits in the proxy even though the schema does not use it. As a result, report field metadata is probably read incompletely or not at all. I want the ReportDefinitionService proxy types to match the V201901 schema exactly, alongside the other service proxies being brought in line in the same pass.

Right now ReportDefinitionFieldValue declares six serialized members. They are operationSucceeded at Order 0, error as a string array at Order 1, reportDefinition at Order 2, reportRecord at Order 3, fields at Order 4 and values at Order 5. That layout mixes in members that belong to a different response shape. reportDefinition and reportRecord describe a saved report definition and its job, not a field-listing result. Because every element carries an explicit Order, the serializer expects them in exactly that sequence. A response that begins with fields would probably have its leading elements skipped or misread.

The schema for this type starts with fields, then operationSucceeded, then a single error element. So I want fields at Order 0, operationSucceeded at Order 1, and error as a plain string at Order 2. I am dropping reportDefinition, reportRecord and values from this class entirely. The members that follow in the class, beyond the ones I touch here, I leave as they are. Once reportRecord goes, nothing in this file refers to the ReportRecord type any more. That type held reportDownloadURL, reportJobId with its reportJobIdSpecified flag, and reportJobStatus. I am removing it rather than leaving an orphan class that the schema does not define.

An alternative is to keep the extra properties and only fix the Order values. That would leave properties that the wire never fills, and it would hide the mismatch from callers. Keeping reportRecord and ReportRecord "just in case" has the same problem. The proxy should say exactly what the service sends, so trimming to the schema is the cleaner fix.

Changing error from string[] to string is the edge case that worries me most. It is a compile-time break for any caller that indexes or iterates it. It also changes what happens if the service ever sends more than one error element: with a scalar property, probably only one value survives. I am following the schema's cardinality here, but I still need to check the schema itself to confirm that error really is single-valued for this type. Removing values and reportDefinition from this class can also break callers, so I need to search the project for uses of ReportDefinitionFieldValue.values, .reportDefinition, .reportRecord, .error, and of the ReportRecord type. Each one has to be rewritten or dropped.

This is one part of a wider alignment with V201901. The KeywordEstimator, FeedFolder and Campaign proxies are picking up missing members in the same pass. Those include keyword and maxCpc on keywordEstimateRequest, a new EstimateKeyword type, selector fields and feedAttribute on FeedFolder, containsLabelId on the campaign selector, and an OptInBool type. Other services in the project probably need the same review. The ReportDefinition service client code that consumes field values should also be checked once this compiles.

A test should feed a sample getReportFields-style response body through XmlSerializer into ReportDefinitionFieldValue. It should assert that fields, operationSucceeded and error all come through populated. That pins down both the new element order and the scalar error. A second case should put elements out of the schema order. It would document how the serializer treats that, so that a later reordering of Order values cannot slip by unnoticed.